The integration-test harness has no way to reach into an open add-in window: it cannot find a control of a given type or click a named button. Without that, tests of mail flows cannot drive the add-in's dialogs the way a user would.

The test host can already list the open forms of a type, and AnswerDialogs walks the open forms. It has nothing for looking inside a window, though. I want two static helpers beside those methods. The first is a depth-first search that returns the first control of a requested type, or null. The second clicks a button found by its caption. Matching on the caption with "&" stripped lets a test write the text a user sees, not the access-key form. The button also has to be visible and enabled, since a user could not press a hidden or greyed one.

The click goes through BeginInvoke instead of calling PerformClick directly. The click may open a modal window, and a direct call would block the caller until that window closes. Queueing the click lets the UI thread return to its message loop, so the test can then answer whatever appears. Press returns false when no matching button exists, so a test can assert on it. The new mail-flow tests probably rely on both helpers.